After taking a background-only screenshot and leaving screenshot mode, crops, livestock and the Melvator stay invisible on the farm. The camera's visible layers never come back until the game restarts. Screenshot captures also seem to leak memory, because textures pile up with each shot. Filenames use a 12-hour clock, so a shot at 1 PM can overwrite one taken at 1 AM on the same day. The "screenshot failed" popup also appears on platforms where it does not apply. Exiting screenshot mode should return the view exactly as it was, and repeated screenshots should not grow memory.

The background-only path takes the main camera and clears the "Crop", "Livestock" and "Melvator" bits from its cullingMask so only the scenery is captured. The exit routine calls SetCamera(5.3f, PrevZoomSize, PrevPos) to restore zoom and position, but nothing ever restores the culling mask. That is why those objects stay hidden. I will store the mask in a new field just before the bits are cleared, and write it back in the exit routine right after SetCamera. The full-screen path never changes the mask, but I will still record it there after its SetCamera call. Otherwise the exit routine would write back an int that defaults to 0 and hide everything. Saving the mask on both entry paths costs nothing and keeps the restore unconditional.

TakeScreenshot assigns a fresh Texture2D to screenshotTexture on every call and never releases the old one. Unity does not garbage-collect texture assets, so each shot leaks. I will destroy the previous texture, if there is one, before creating the new one. In the render-texture capture, the code clears the camera's targetTexture after ReadPixels but leaves RenderTexture.active pointing at renderTex and never frees it. I will set RenderTexture.active to null and destroy renderTex there. I will not destroy screenshotTexture at the end of the capture, because other code probably still reads it after saving, for example to share or preview the shot. That still needs a check.

The date format "hh-mm-ss_dd-MM-yy" uses the 12-hour hour, so AM and PM shots at the same clock time produce the same filename. Switching to "HH" fixes that without changing the rest of the name. The NotSaved branch currently shows the failure dialog everywhere. The save handling looks Android-specific, so NotSaved on other platforms is probably not a real failure. I am limiting the dialog to RuntimePlatform.Android rather than reworking how the result is computed on each platform.

A test should take a background screenshot, exit screenshot mode, and check that the camera's cullingMask equals its value from before entry. It should do the same for the full-screen path and confirm the mask is not zeroed. It should check that several consecutive captures do not raise the live Texture2D or RenderTexture count. Filenames for 01:00 and 13:00 should differ, and the failure dialog should appear on a NotSaved result only when running on Android.